In incremental sync, barcodes and campaigns end up incomplete on the device. When a unit has several barcode rows, or a campaign has several stock rows, only the last one is left after the sync. Each row being copied deletes every existing row for its unitID or kampanyaID before it inserts itself, so it also wipes the sibling rows written moments earlier in the same run. Old copies should still be replaced, but every row sent for a unit or campaign in one incremental run must survive. Full sync should behave as it does today.

When a previous date exists and `clsGeneral.GuncelFull` is false, `sonTarih` is set to a filter on `LD.lastDate`. Both loops then issue a delete for every qualifying row read before the insert. In the barcode loop that is `delete from barkod where unitID=@unitiD`, run for each qualifying row, meaning MAINUNIT is 1, or MAINUNIT is 0 with a non-empty BARKOD. In the campaign loop it is `delete from kampanya where kampanyaID=@kampanyaiD`, run for every row. The reader probably returns several rows per unit (several barcodes) and several per campaign (one per stock line, judging by the `@stokiD` and `@katsayi` parameters). If so, the second row for an ID deletes the first row's fresh insert, and only the last row remains. The existing comment even says "every row delete its old copy", which is exactly the fault.

The delete exists to clear data stored before this run, so it only needs to happen once per ID per run. I'll keep a per-loop record of the IDs already cleared. The first row for a unitID or kampanyaID runs the delete, and later rows for that ID skip it. A Dictionary<int, bool> works fine here and needs only System.Collections.Generic. Another option is to collect the distinct IDs first and delete them all before inserting, but that would mean a second pass over the reader or a separate query. Checking the first time each ID appears keeps the existing single-pass shape. I'll also update the comment near the `sonTarih` assignment so it describes the new behaviour.

Edge cases: the cast `(int)dr["unitID"]` and `(int)dr["kampanyaID"]` assumes the columns come back as Int32. The MAINUNIT comment shows type surprises have happened before, so the real column types still need a look. Rows for one ID don't need to arrive next to each other, because the record spans the whole loop. In full mode `sonTarih` stays empty, so no deletes run, same as today.

A test should run an incremental sync where one unit has two barcodes and one campaign has two stock rows, and expect both rows of each to remain. It should also check that a row left over from an earlier sync for the same ID is still removed.